On the heat image monitor, pressing auto range when the image holds a pixel below zero degrees breaks, because the lower bound cannot go below the control's minimum. Auto range should still work, clamping negative extremes to the control minimum, so the range stays usable.

The range setter widens the bounds first: it sets nbtnRangeUpper.Minimum to 0 and nbtnRangeLower.Maximum to 999.9. It then writes min/10 and max/10 straight into the two NumericUpDown values, since raw values are tenths of a degree. A NumericUpDown throws when Value is set below its Minimum. A frame with a sub-zero pixel, say raw -25, gives -2.5 and fails. The lower control's Minimum is probably 0 as well, and the upper one's is 0 after widening. My fix is to clamp each value up to its own control's Minimum with Math.Max, so the value-change handlers can still narrow the bounds afterwards. I am not clamping the upper end here, and I keep the widening and the handlers as they are.

A test should load a frame with one pixel at -25 and one at 453, then click gbtnAutoRange. It should check that the lower bound reads 0 and the upper bound reads 45.3.